In the C# code model, a method's element reports nothing when asked for its references. Tools that walk references therefore see no usage inside method bodies, such as which types and members a method names. Visiting references on a method should report the names in its body that resolve to model elements. When the caller asks for references in declarations only, the body should be skipped.

Today the plain overload and the one that takes inDelarationsOnly, two of the three reference-visiting entry points on this element, are empty. So a visitor gets nothing at all for a method. The compiler already has a reference search, CSharpReferences, which walks a node tree and reports each name node through a callback. Called with no symbol to match, it should report every name. I would rather reuse that than write a second walker over statement and expression nodes that could disagree with the compiler's notion of a reference. I collect the names into a list, then wrap each one as a SourceType whose parent is a SourceBody built from the method body. I call the visitor only when ReferencedElement resolves, so names that bind to nothing are dropped. Before running the search I call MakeCurrent on the language project, because the search probably depends on the current project's state.

Edge cases: when the node is not a MethodNode or has a null body, the helper returns early with nothing. With inDelarationsOnly set to true, the body is skipped. Separately, SourceBody also backs the routine's Body property and NewCodeBlock in the generic factory. Tests should cover a method body naming a known type, a method with no body, and the declarations-only flag.